At startup, the value returned by the font-fitting call is stored in a local named `mode`, and the comment also calls it a mode. It is really the largest font size that fits the screen. The naming should say so, so nobody misreads what ApplyFont receives.

At startup the code takes the primary screen's working area, or a 1920×1040 rectangle when no primary screen is reported. It passes that area, the font family and graphics.DpiX to FontSettings.FitFontSize. The result goes into a local called `mode`, which is then handed to ApplyFont along with the saved font size. The name and the comment suggest a display mode or a setting choice. The value is probably the largest size that still fits the area, and ApplyFont likely uses it as an upper bound against settings.FontSize.

I am renaming the local to `largest` and rewording the comment to call it the largest size, rather than adding another wrapper or type. Behaviour stays exactly the same: the same arguments and the same call order. The local's scope looks contained, so nothing else has to change. I still need to check ApplyFont's parameter name for consistency. No new test is needed beyond the existing build and startup still working.